The player's plane manager has no scene test covering its whole life. I want one test that walks through it from end to end. It should check that the plane spawns under its anchor and flies in from below. It should check that enemy contact during the entry and while shielded does no damage, and that the last shield charge is spent and saved. Then bullets and enemies should lower HP, shake the camera and play sounds, and a lethal hit should end the game with an explosion. Without this, any regression in damage order or death handling can slip through unnoticed.

The plane manager takes hits through OnTriggerEnter2D, and the order of checks there matters a lot. An entry animation begins with the plane at local y of -7 and brings it to the anchor's origin. A shield absorbs contacts and plays its "hit" state. Shield charges are stored in both gd.Shield and ud.Shield and saved through SaveUserData. Only after all that does real damage reduce hp, which gets logged through hpLog. The existing GameplayTests cover other pieces such as booms and coins, but nothing drives one PlaneManager through its whole sequence. So a change that reorders these branches would probably go unnoticed.

I'll write one long test rather than several small ones, because each step depends on the state left by the one before. I set World(3) and give one shield charge. Then I confirm the spawned plane is "Player002", parented to anchor, and starts at 100 HP. After StartAnim, a contact halfway through the entry must leave hp at 100 while the shield shows "hit". The plane should then settle near zero while story stays in "stage", and the shield deactivates after a couple of seconds. The next contact is the interesting edge case. It should turn on the pooled "hitDamage" object and the shield again, drop both shield counters to 0, and log a save. HP must still stay at 100.

Once those effects time out, an unshielded enemy contact should log 90 and play "player_damage" once. It should also move the CameraControl transform for at least a frame, and the camera must return to zero within half a second. Probably the shake is a coroutine, so I run a frame before checking.

For the killing blow I spawn an eBullet_1 through PoolManagerUtility, set pow to 95 and give it a BoxCollider2D so it can be passed as the collider. I set IsControll to true first, so that I can tell the death path actually turns it off. The test should pin down several things together. The hp log must read exactly 100, 90, 0, which shows that hp clamps at zero rather than going negative. The bullet must be despawned. Control must be disabled and the story must move to "over". A "bigBoom" must appear at the plane's position. The plane must be destroyed after one frame, and I check that with Unity's == null rather than a reference check. Only the test file needs to change.